Grouping the same chips twice in the editor leaves the first group empty. Saving should drop that empty group. Today the saved level still seems to carry it, so it comes back on load. The saved level should hold only the one real group, under index name "00".

In the save path of GenWindow, each group in runtime.groupList is first renamed to its index with D2. If it is empty or inactive, it is then destroyed, removed from the list, and the loop steps back with i--. In the double-group case, the empty group is renamed "00" and removed, and the surviving group slides into slot 0 and is also renamed "00". But Destroy only takes effect at the end of the frame. The field scan later in the same save probably still finds the dead group's object, and may write it out as a second group or as a stale "00".

I could make the scan skip objects not in groupList, but switching to DestroyImmediate removes the object at once, so everything downstream sees the cleaned list without extra filtering. The editor test should group the same chips twice, save, and assert that SaveAndLoad.LoadLevel(1).allGroup holds exactly one group, named "00".